The solution doesn't build. Many source files import namespaces that no project in the solution declares, for example CircuitDesignPackage.Diagram, ProjectSystem.Asset, AccessConfigService.Setting, Controls.ZoomAll, CADvizorSettingTest.UI and Settings.Setting.CommonData in the Gui.Editor file, and the compiler rejects each of these. The goal is for the code to compile again without changing any behaviour, while keeping a visible record of which imports were dropped.

In the Gui.Editor file, the using block pulls in thirteen namespaces that nothing in the solution declares. They cover the Diagram and Diagram.Models parts of CircuitDesignPackage, the Asset, Primitive, Logic and Document parts of ProjectSystem, the Setting namespaces of AccessConfigService, Controls.ZoomAll, the CADvizorSettingTest UI namespaces and Settings.Setting.CommonData. Every one of them is a compile error. An earlier pass had already handled Lemonade.CadSytemInterface by commenting it out with the note "(no file declares this namespace)". I'll handle the others the same way so the whole codebase reads consistently. The same kind of cleanup is needed in many other files, such as the presenter editor and the report plug-ins. Keeping the lines as comments rather than deleting them leaves a trail in case those assemblies come back.

Imports that do resolve stay untouched: GuiLabs.Undo, CircuitDesignPresentor, CircuitDesignPackage.Document, ProjectSystem and PanelUI. The risk is that some code in the file really does use a type from one of the dropped namespaces. If so, the build will fail with an unresolved type instead of a bad using, and I'll have to chase those cases separately. I'd rather not guess at substitute namespaces. A clean compile of the project is the real check, and behaviour shouldn't change.